Calling GetSerialNumber on a token that has no serial-number data object currently throws a TokenException. It should return the slot's PKCS#11 serial number instead. That gives callers a usable identifier for every token, not only for tokens that have been provisioned with the data object.

GetSerialNumber looks up a token data object with the serial-number label by calling FindOneObject with throwIfNotFound set to true. A missing object therefore raises inside the try block, and the catch wraps it as a TokenException. The code after the lookup already handles a null result and falls back to the slot's serial number, but with that flag set it can never get there. The fix is to pass throwIfNotFound: false so that a missing object returns null and the existing fallback runs. I also need to update the comments that describe the old behaviour. Real read failures should still be wrapped as TokenException; I'd rather not catch and swallow exceptions generally.

In the test, the first assertion changes from expecting a TokenException to expecting "9752001234", which is probably the soft token's PKCS#11 serial. After that, the test creates the data object and checks that its value takes priority. The test is renamed to say it falls back to PKCS#11, and the unused Tokens.Models.Exceptions import goes away.